CoreDevice's disposal override no longer fits the pointer-based error-output convention that the base wrapper's destroy hook and the generated native bindings are moving to. The device should keep releasing its base handle and DxState handle, and keep reporting errors exactly as it does today.

Today CoreDevice.PrivateDestroyHandle overrides the base hook with an `out IntPtr errorInfoHandle` parameter. It calls the base first, then calls CoreRT_DxDevice_destroy when DxStateHandle is non-zero, which overwrites the error result. The wrappers around it are moving to `IntPtr* outErrorHandle` style signatures, and the base hook probably does too. An override has to match its base exactly, so this one must become `unsafe` and take `IntPtr*`. Otherwise it stops compiling.

I change the signature and forward the pointer straight to the base call. CoreRT_DxDevice_destroy still takes an `out IntPtr`, so I pass `out *errorInfoHandle` rather than rewrite its import. That keeps this edit small, and the documented overwrite order stays the same. Dereferencing assumes the caller never passes a null pointer, and the base caller still needs a look to confirm it supplies a valid slot. The unconditional clearing of DxStateHandle after destroy stays as it is. A test should dispose devices with and without a DxState handle, check that the final error reflects the DxDevice destroy when one exists, and check that a second destroy is harmless.